A formula whose reference slot is still empty, or whose referenced entity, trait or parameter was removed, fails checking as if no overload matched. An empty reference should count as "not chosen yet", so partly built or edited formulas still check and offer sensible choices.

Today `Score` judges every `FormulaGuidNode` argument as a real reference. For `Parameter` and `AnyParameter` slots it asks `context.GetParameterDataType` for the id. When the id is `Guid.Empty` that lookup probably finds nothing, so the argument scores as a mismatch. Entity and trait slots probably fare no better. But an empty id is what a quoted literal's `TryReplaceEntity`, `TryReplaceParameter` and `TryReplaceTrait` leave behind once the thing it pointed to is gone, and it is also how a builder slot looks before anything is picked. Scoring it as wrong makes the whole call fail with `NoMatchingOverload`, which is not true for a slot that is simply unfilled.

I will test for the empty guid first, before branching on the parameter type, and return the existing `unknownMatch` score. That way the placeholder is neutral whatever its `BuiltInType`, and no lookup runs on a meaningless id. I am not adding a separate "pending" node type because the replace methods already produce empty guids. A test should check two things. First, an overload such as `TraitValue` with an empty-guid argument is still resolved. Second, a real but wrongly typed trait still gives `NoMatchingOverload`.